Two test classes each carry their own copy of the code that finds a node in the settings tree and simulates a left click on it. We want a single shared way for tests to click a tree node by its name, optionally under a named parent, so the copies cannot drift apart.

In this test, the code that clicks "Item" under "Engine Logs" is written inline. It fetches the TreeView inside the Visual_Configuration ValralioTreeList, flattens all nodes with a recursive Descendants helper, picks the first match, and raises OnNodeMouseClick. Descendants lives in this class as an internal member so that the other test class can use it, and that class repeats the same find-and-raise steps to click "Data Channels". I am moving the whole sequence into one helper, Click_Node, next to the other shared helpers in the other class, and moving Descendants there as a private static. That lets this class drop its copy.

The parent filter has to be optional. Only compare against the parent when a parent name is given, and use n.Parent?.Text so that root nodes do not throw. The existing "Data Channels" lookup has no parent and must keep working. The tests should keep asserting exactly what they assert now.